IndexTable.Read and nearby binary reader/writer helpers still use placeholder locals such as num, num2, entries2 and obj. These names hide what each header value means. They should get names that say what they hold, with no change to behaviour or file format.

IndexTable.Read seeks to shortRecordsPageOffset. It reads two ushorts and then a ushort array sized from the first value minus one. It then reads a UShortPair array sized from the second value and passes both arrays to the constructor. The names num and num2 don't tell a reader that the first value is an entry count (stored one higher than the number of ushorts read) and the second is a pair count. Naming them entryCount and pairCount, and the second array pairs, makes that off-by-one readable and not mysterious. I'm keeping the entryCount - 1 expression exactly as it is. The same goes for the read order, the ushort widths and the seek. I'm not adding a comment, and I'm not restructuring to explain the minus one. This is only a rename.

The same cleanup belongs in BinaryBitWriter. WriteVarInt's num becomes remaining, since it holds the bits not yet emitted in 7-bit groups. The writer created around the MemoryStream is called obj and becomes writer. Other files probably have similar placeholders worth a look. Because nothing semantic changes, existing round-trip tests for IndexTable.Read and WriteVarInt should keep passing unchanged. A regression test could check that a table with an entry count of one yields an empty entries array.